When a player presses OK on a placement and then clicks a different grade while the confirmation prompt is open, the confirmed placement reports the newly clicked grade alongside the originally chosen building. The confirmed grade should always match the selection made when OK was pressed.

When OK is pressed, the handler takes the building from the current selection right away, as the comment promises that later clicks do not change the request. It then waits for the confirmation result, probably asynchronously. On Confirmed, though, it rereads currentlySelectedGrade + 1 when invoking OnPlacementConfirmed. If the player clicks another grade while the prompt is up, the event pairs the old building's BuildingId with the new grade number, an inconsistent request.

My fix is to read the 1-based grade number into a local at the same moment the building is read, and pass that local to the event. I could instead block selection clicks while the prompt is open, but that spreads state across the view, whereas taking one local value keeps the existing design. The Cancelled and superseded paths use neither value, so they stay as they are. A test should open the prompt, change currentlySelectedGrade, confirm, and check that the event carries the original grade and building.